Several event handlers in the main UI form still use one-letter locals: t for tools, n for step values, l, m, p and blink for menu links and items, p again for a dock panel, and w for the camera zoom factor. This form is hard to read and review, and the same letter means different things a few methods apart. The wanted outcome is descriptive local names that follow the form's existing conventions, such as the b prefix for bools. Behaviour must not change at all. This is part of a wider naming cleanup across the UI forms.

Today the form reads poorly in a handful of handlers. The import path checks dirty state with bDirty, which already follows the b-prefix convention, but loops over _listTools with a variable called t. The panorama step click handler turns e.Item.Caption into an int named n and writes it to NextPanoramaStep or PreviousPanoramaStep. The before-popup handler walks _pmImageStep.ItemLinks with l, casts the item to m, reparses the caption into n, casts sender to p and the activator to blink, then sets m.Checked and m.Tag. The dock toggle code casts e.Item.Tag to a DockPanel named p. The zoom trackbar handler divides the new value by 100 into a float named w.

Nothing is broken. The need is readability and consistency. The letter p stands for a PopupMenu in one method and a DockPanel in another. The letter w gives no hint that it holds a zoom factor. In the popup handler, l, m, p and blink sit side by side, so it is easy to mix up the menu link being checked with the link that activated the menu. The fix is to rename locals only: t to tool, n to iStep, l to link, m to stepItem, p to menu, blink to activatorLink, the DockPanel p to pnlDock, and w to fZoom. The prefixes i, f and pnl follow the existing bDirty and bCreated style. Where a prefix would feel forced, as with link and menu, a plain noun is used.

I considered going further, for example hoisting the sender and activator casts out of the foreach in OnBeforePanoramaStepMenuPopup, since they do not depend on the loop variable. I am leaving that alone. It is a behavioural restructuring, even if a harmless one, and mixing it into a pure rename makes the change harder to verify. For the same reason I keep the non-short-circuit bool OR in both the dirty loop and the dock visibility check, and the parentheses in the cast expressions, exactly as they are. The comments around them describe behaviour that must stay identical.

The edge cases are only about name collisions and scope. The new names must not shadow fields or other locals in the same method. I need to check that nothing named tool, link, menu, stepItem or iStep already exists in those scopes, and that pnlDock and fZoom do not clash with designer-generated fields in the partial class. Because link is now the foreach variable over BarItemLink, I also have to confirm that no enclosing lambda or outer block in that method already declares link.

The same cleanup is probably happening in sibling form files: the LinkPersistInfo loop, the recent-models and recent-projects link lists, the drag-and-drop handlers, and the background color picker. Those files should use the same vocabulary so that link, links, color and similar names mean the same thing across the forms. I will also scan this file for other one-letter locals I may have missed, so it does not end up half converted.

Since this is a rename, the test is that behaviour is unchanged. The build must succeed without new warnings. Opening the step popup from the next and the previous buttons should still check the item matching the current step. Clicking an item should still update the step for the button that opened the menu and mark the project dirty. Toggling a dock panel should still show a hidden or reattached panel and hide a visible one. Moving the zoom trackbar should still pass the value divided by 100 to SetFactor. Any single dirty tool should still block the import.